The AuditaNET sources carry using directives that no longer resolve. One is the cfdv3_2 entity namespace under Guardata, and LORVAVEX.EVRERA.GLOBAL is imported as a namespace even though it is a type. The project should compile cleanly again without changing behaviour.

This file imports LORVAVEX.EVRERA.GLOBAL with a plain using, as if it were a namespace. The code here probably calls its members unqualified. GLOBAL is probably a static class, so a plain using cannot bring those members into scope, and `using static` is the form that does. The file also imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_2, which I take to be a namespace that no longer exists or is no longer used. I drop it rather than keep it alive with an alias, because an alias would only hide the dead reference.

The same pattern repeats across the AuditaNET forms and classes, so I apply one edit to each file. I also drop other stale imports, but only where nothing in the file still needs them. The build is the real check. A test should show that every touched file compiles and that calls to GLOBAL members still resolve to the same members. I also need to check that `using static` brings in no member whose name clashes with an existing identifier.